The static helper that turns the encoded string literals in the chart styling code into usable text has a single-letter name, `a`. Every call site, including the default-value lookups for chart, legend, title and axis properties, reads as an opaque `StringDecoder.a(...)`. Nothing at the call site says that a literal is being decoded at run time, so readers need a comment to follow it. The helper should have a descriptive name, and every caller across the project should use it. Decoded values and defaults must stay exactly the same.

In this file, the default-value lookup is a long chain of `propertyId` comparisons. Several branches return a value built from an encoded literal passed through `StringDecoder.a`. The font defaults for -12312 and 11358 pass the decoded text into `fontConverter.ConvertFromString` with the invariant culture. The string defaults for ids such as -30864, -28848, 28227, 28132, -13803, -12192 and 21674 return the decoded text directly. Other files do the same thing: they pass decoded literals to reflection lookups, date formats, attribute names, resource names and exception messages. The helper behaves correctly. The trouble is that its name gives nothing away.

The root cause is the name. A one-letter method on `StringDecoder` tells a maintainer nothing about what it returns, and the code already carries a comment, "This default is an encoded literal decoded at run time, not plain text", only to make up for that. I want the call to say what it does: `StringDecoder.Decode(...)`. With that name the intent is clear at every site and such comments become less necessary.

I could keep `a` and add `Decode` as a forwarding wrapper, so that callers can migrate gradually. I don't like that here. It leaves two names for one operation, and the cryptic one would linger indefinitely. A straight rename of the method, with every caller updated in the same change, is behaviour-preserving and leaves a single spelling. I'm also not touching the literals themselves. Each call keeps its exact argument, so the decoded output at every site is unchanged. The empty-string call in one of the chart type files stays as is too, because whatever the helper does with empty input today it will still do.

The method's own declaration in `StringDecoder` has to be renamed, and every call site in the project has to follow, well beyond this file. That includes the axis value converters, the bar chart type code, the flags enum editor and the chart type name properties. The compiler will catch any call site I miss. It will not catch a lookup of the method by its string name through reflection, so I still need to search for anything that finds "a" on `StringDecoder` that way. That is probably absent, but it needs a look. The method's accessibility and signature stay as they are. Only the identifier changes.

A few things must not change. The font defaults create a fresh object on every call, and the existing comment warns callers to compare them by value. Renaming the decoder leaves that as it was. The branch ordering and the quirks noted in comments also stay put: 21674 returns a string only in the Title block, and -12312 returns null in the Legend block while 11358 carries the font. I'm not restructuring any of the lookup logic in this change.

A test should pin down that the default for each affected `propertyId`, in each block, is the same as before. For the string ids, that means comparing the returned text. For the font ids, it means comparing the converted fonts by value, not by reference. A check that the solution builds with no remaining references to the old name covers the rest. Spot checks on a couple of the other consumers would also help, such as the axis converter's handling of NaN and the bar label position parsing, to confirm that decoding behaves identically through the new name.